In the designer action panel code for the txtCoc control, the two StringBuilder locals that build the "Posición" and "Tamaño" information lines have opaque names (wi0, wi). They should get descriptive names so the code is easier to read and maintain. The panel must behave exactly as before.

The method that builds the designer action items creates two StringBuilder instances. One starts with "Posición: " and appends txtCoc.Location. The other starts with "Tamaño: " and appends txtCoc.Size. Each is converted with Convert.ToString and added as a DesignerActionTextItem under the "Información" category. The names wi0 and wi are unclear and say nothing about what each one holds, so a reader has to trace the appends to tell them apart. I will rename them after their content, posicion and tamano. I drop the ñ in tamano to keep the identifier plain ASCII, even though C# would accept it.

This is purely a rename. The text, the category and the order of items stay the same, and the existing comment about values being captured only when the panel is rebuilt still holds. I could also collapse the builders into string interpolation, but that would change more than I need. Both variables are local to this block, so no other code needs updating, and there is no behaviour for a test to pin down beyond the panel text staying identical.